The interop wrapper code for these UniTask types is hard to read. Field accessors, static field properties and native method calls carry layers of casts that do nothing: pointers go through void* on the way to byte*, offsets are forced to int, nint values are re-cast to nint, and null argument arrays are built as typed null locals. The same noise appears in the Channel and IPlayerLoopItem wrappers. I want these written in the plainest form the compiler accepts, with identical runtime behaviour: same field offsets, same unboxing, same null handling, same exception propagation.

Today every field accessor on the state-machine class works the same way. It gets the object pointer from Il2CppObjectBaseToPtrNotNull, casts it to void* and then byte*, adds il2cpp_field_get_offset cast to int, and wraps the sum back in nint. Value-type fields are then re-boxed with il2cpp_value_box, reference fields are read through an IntPtr* and mapped to null on zero, and the cts setter goes through il2cpp_gc_wbarrier_set_field. The two static properties on __c copy the static field into a local through a void* cast, copy that local into a second one, and compare it against (nint)0. MoveNext and the __c constructor declare an IntPtr* set to null only to cast it to void** for il2cpp_runtime_invoke. None of these steps changes a value. They only make the real operation harder to see.

My plan is to remove each redundant step and keep every call and every piece of arithmetic the same. A nint converts to a pointer type with one explicit cast, so the void* hop is unnecessary. The offset is probably an unsigned or integer type already, and adding it to a byte* is legal as it stands. The (int) cast only matters if an offset could exceed int range, and a field offset inside an object cannot. The null literal converts directly to void**, so the typed null local can go. The address of a local nint converts implicitly to void*, which lets il2cpp_field_static_get_value take &value, and the duplicate local can be dropped so the null check and the wrapper constructor read value directly. Comparisons against 0 work because the literal converts to nint.

I considered a shared helper for the "pointer plus field offset" pattern, since it repeats in every accessor. I'm leaving that out. These wrappers follow one uniform shape across many types, and a helper would be a structural change to all of them, not a readability fix here. Removing casts in place keeps each accessor self-contained and easy to compare against its neighbours.

Some details need care. For il2cpp_field_static_set_value I still need an explicit (void*) on the result of Il2CppObjectBaseToPtr, because nint to pointer is not implicit. Only the extra (nint) in front of it goes. In the unbox sites, il2cpp_object_unbox already takes the value as passed, so the (IntPtr) wrapper on the argument is dropped, while the cast of the result to UniTaskVoid* stays. The __1__state getter currently builds a nint and then dereferences it. I'll fold that into a single dereference of the byte* sum, matching the setter. The comments about copying a boxed value out, field offsets relative to the object pointer, write barriers and unboxed struct invocation all still describe the code, so they stay.

The same pattern exists elsewhere and should be cleaned in the same pass. CreateSingleConsumerUnbounded in Channel uses the null IntPtr* trick, renames its result through a second local, and assigns the result through an if/else. That becomes a null argument, a single local, and early returns. The boolean unbox in IPlayerLoopItem loses its void* hop. Other wrapper types probably share these forms too and are worth a look, but I'll keep this change to the ones listed.

Since behaviour must not move, tests should pin the observable contract. The state field must read back what was written. Value-type field getters must return copies that don't alias the state machine. The cts getter must return null when the native reference is zero and a wrapper otherwise, and setting it must round-trip. The static __c properties must return null before initialisation and round-trip a stored value, including storing null as zero. MoveNext and the __c constructor must still surface native exceptions through RaiseExceptionIfNecessary. The channel factory must keep its null mapping.